The device edge records in Torrinix.Actors.Devices.Edges, such as SelmelixDevice and WeatherStation, take their IEEE 2030.5 XML namespace from a shared constant in Torrinix.Xml.Serialization. Some sibling types take it from the IEEE 2030.5 integration library instead. This ties the devices code to those libraries only to get one namespace string. I want these types to stop depending on those libraries for the namespace. Their XML output and parsing must stay exactly the same: the same element name and the same namespace, so existing documents still round-trip.

Today SelmelixDevice names its namespace in one attribute and two kinds of method. The XmlType attribute sets Namespace to XmlAnnotationPrefix.Namespace2030_5. ToXmlAsync passes that constant to WriteStartElementAsync. The five extension methods in SelmelixDeviceXmlSerializer, GetSelmelixDeviceFromElement in its two overloads, TryGetSelmelixDeviceFromElement, GetSelmelixDeviceArrayFromElement and TryGetSelmelixDeviceArrayFromElement, pass it to DefaultNamespaceManager under the "ns" prefix whenever the caller gives no manager. The only thing the file takes from Torrinix.Xml.Serialization is that constant, so the using directive exists to supply one string.

The aim is to drop the reference. The namespace is a fixed value from the standard, "urn:ieee:std:2030.5:ns", and TimeInfoXmlSerializer already writes that literal straight into its DefaultNamespaceManager calls. I will put the same literal in all seven places and delete the using. I thought about a local private constant in each record instead. That would bring back the same small indirection in every file and make the files differ from the TimeInfo one. A shared constant in a neutral assembly would only move the dependency somewhere else. The literal is the simplest option, and the existing literal in TimeInfoXmlSerializer is a precedent for it.

The main risk is changing the wire format by accident. The summary on the record says the XmlType name and namespace must match the element written in ToXmlAsync, or reading and writing will not round-trip. Before I change anything I must check that XmlAnnotationPrefix.Namespace2030_5 really equals "urn:ieee:std:2030.5:ns". I also need to check the IEEE 2030.5 Constants.NamespaceString used by TimeInfo. If either one differs, even by a trailing character, the attribute, the writer and the default namespace manager would all move together and stay consistent with each other. They would then stop matching documents that already exist or that other systems produce. All three sites in each file also have to use exactly the same text, since a typo in just one of them breaks the round trip without any error.

The same edit applies to WeatherStation and to TimeInfo in the Selmelix protocol code. TimeInfo also imports two IEEE 2030.5 protocol namespaces, which may become unused, and its element writers use named arguments such as prefix: and ns: that I can make positional. After removing the using from each file I must confirm that helpers like DefaultNamespaceManager, GetObjectFromElement and the array variants still resolve. They probably come from Torrinix.Text.Json or another imported namespace, but that needs a look. If they do not resolve, the build will show it. Other records in the project probably still use the old constant, so I should search for XmlAnnotationPrefix and for NamespaceString to find the rest, and check whether the project reference itself can then be removed.

Nothing changes in behaviour when a caller passes its own nsmgr or defaultPrefix, because the literal is only used in the null-coalescing fallback. The "ns" prefix default also stays as it is. The element and type names, "SelmelixDevice" and "WeatherStation", stay as they are too.

A test should pin down the round trip for each touched type. It should serialize an instance with ToXmlAsync, check that the root element's local name is the type name and its namespace URI is "urn:ieee:std:2030.5:ns", then parse it back with the Get…FromElement method without passing a namespace manager, and compare the result with the original. A second check should use XmlSerializer and confirm that the XmlType namespace matches the namespace ToXmlAsync writes, which catches the two drifting apart later. A parse of a stored fixture document would confirm that existing data still reads.